Clean up redundant casts and stray punctuation around object creation in the effects manager and related gameplay scripts. The generic Instantiate and GetComponent already return the right type, so the extra casts and a doubled semicolon add noise and make the code harder to read. Behaviour must stay unchanged.

In EffectsManager, the activeEffects assignment ends with a doubled semicolon. In the pooling loop, each obstacle effect is created with `Instantiate(effect) as GameObject`. If `effect` is declared as a GameObject, and the unchanged lines suggest so since the result is stored as one and parented, then the generic overload already returns GameObject. The `as` is then a no-op that hides the real type and would silently yield null if it ever mismatched. I'll drop it and the stray semicolon. The loop still creates three pooled effects and parents them under inactiveEffects.

The same pattern appears elsewhere. The trail fader in Friend, deathParticles in PlayerControl, and GetComponent<AudioSource>() in Enemy all carry casts that the typed return makes redundant, so I'll clean them together. This assumes `fader` and `deathParticles` are declared as GameObject and Transform. I still need to check those declarations, because if a field were typed as Object, removing the cast would fail to compile. There's no runtime behaviour to test. A clean compile and a quick play run that spawns effects, trails and death particles are enough.